In the monitor view, the register's bits can be toggled no matter what the register's access type is. Bits should be settable only when the monitor can write the register (RW, write-only, RW with parameter erase, trend report). Read-only registers should show their bits as fixed, so users are not misled into changing values that never get written.

Today the ItemFlag view model holds an Item and a collection of sixteen BitDetail objects. Nothing connects the two. Each BitDetail's IsBitRW keeps whatever value it starts with, whatever the register's ReadWriteProperty says. The fix belongs where Item changes. The generated OnItemChanged partial hook from the ObservableProperty is the natural place. It works out a single flag from ReadWriteProperty, true only for RW, WOnly, RWParaErase and TrendReport, and pushes it into every BitDetail. A null item gives false. I update the existing BitDetails rather than rebuilding the collection, so bindings on it stay intact.

The test should use real register definitions from RICUD.Programs. I assume 0106H is a writable register and 0103H a read-only one, so that is worth checking against the data. The test asserts that every bit reports IsBitRW true for 0106H and false for 0103H, which pins down both branches of the mapping.